The colour swatches that these owner-drawn handlers paint into each cell are wrong. Cells placed away from the top-left of their control come out partly filled or empty, and even cells that do get filled can end up see-through instead of showing the selected colour. Every cell should show a solid block of its current colour across its whole area, wherever the cell sits. This matters because the swatch is how the user sees the colour value, and a blank or clipped swatch gives a false reading. The same fix is needed in every handler that draws a swatch this way.

Each of these draw handlers makes a fresh `Bitmap` the size of `e.Bounds` and fills it pixel by pixel with `objCurrColor` using `SetPixel`. It then calls `image.MakeTransparent()` and draws the bitmap into `rec`. The same block appears nine times. All nine copies size their loops with `e.Bounds.Width`/`e.Bounds.Height`, and `rec` is just `e.Bounds`, so these are the same values as `rec.Width`/`rec.Height`.

The first fault is the coordinate space. The loops start at `e.Bounds.X` and `e.Bounds.Y`, which are the cell's position on the control's surface. They run up to `e.Bounds.Width` and `e.Bounds.Height`, which are sizes. The bitmap has its own local coordinates from 0 to width minus 1. When a cell sits at a non-zero offset, the loop skips the first X columns and Y rows of the bitmap, so those stay at the default, empty pixel. If the offset is equal to or larger than the size, nothing is filled at all. Because the loop stops at the width rather than X plus width, the indices never go past the bitmap's edge. That is why the bug shows up as missing fill and not as an exception. The fix is to index the bitmap from 0 to its own width and height. Where it is placed on screen is already handled by passing `rec` to `DrawImage`.

The second fault is `MakeTransparent()`. With no argument, it takes the colour of the bitmap's lower-left pixel as the transparent colour and clears every pixel that matches it. Once the fill covers the whole bitmap, every pixel is `objCurrColor`, so the call would wipe out the entire swatch. Before the loop fix, the lower-left pixel was often an unfilled one, which partly hid this. Fixing the loops alone would therefore make things look worse. Both changes have to be made together, so I am removing the call in every handler along with the comment above the first one.

I also considered replacing the per-pixel loop with a single filled rectangle drawn straight into `e.Graphics`. That would be simpler and faster. However, it changes the drawing approach in nine places, and it goes beyond what is actually broken. Keeping the bitmap-and-`DrawImage` structure, with corrected bounds and no transparency pass, keeps the change small and easy to check against each copy. I am switching the first handler's loops to `rec` and leaving the others on `e.Bounds`, since they are equivalent.

Some edge cases stay as they are. If the bounds have zero width or height, `new Bitmap` will probably still throw before any of this code runs. Nothing here changes that, and it may be worth checking whether such bounds can happen. If `objCurrColor` has its own alpha, it now comes through as set, rather than being overridden by the transparency pass. Beyond these handlers, I probably only need to confirm that no other draw routine in the project copies the same pattern.

A test should draw into bounds with non-zero X and Y and sizes both smaller and larger than those offsets. It should then confirm that every pixel in the cell area equals `objCurrColor`, including the lower-left corner, which is the pixel that `MakeTransparent` used as its key. A second case with a cell at the origin should confirm the swatch is opaque and not cleared.